Templates that identify records by a start marker ("record starting from") with no fixed line count have no coverage for the final record in a file. Nothing closes that record with a following marker, and end of file has to do it instead. If that is ever mishandled, the file's last entry silently goes missing from staging. We want a regression test confirming every such record, including the last one, reaches the mapped table.

With RecordStartingFrom and LinesPerRecord set to 0, a record is probably open-ended: it collects lines until the next StartRecordText match. For every record but the last, the next "BEGIN" closes it. The final one depends on the parser flushing whatever is pending at end of file, and that path is easy to break without anyone noticing. How the flush happens in the parsing code still needs a look. I am not changing parser code here. I am adding a test next to the existing end-to-end ones in this class that go through BatchManager.Parse. The existing tests seem to use fixed-line or single-line records, so this branch has no cover.

The test builds a template with one "Entry" record: comma-delimited, mapped to stg_entries, with numeric Id and string Name fields. The input is two BEGIN blocks and ends with a trailing newline. That trailing newline matters: a blank final line must not create an extra record or stop the pending one from being emitted. The assertion concatenates Name ordered by Id and expects exactly "Alpha|Beta". That proves both records land and the second one is not dropped.